The Melsanor tests only exercise the local database. Nothing checks that register, retrieve, update, delete and sync actually reach the MELSANOR service. The library always talks to the fixed address of the chosen environment, so the tests cannot point it at a service running on the test machine. The tests need a service they can reach and a way to wait on the library's asynchronous callbacks. A soft delete on a test object should also reach the service.

Today the shared test helper class Local only points the library at a fresh database file. Every MelsanorClient takes its service URL from ServiceConfigurationForEnvironment, so remote calls cannot be steered to a local service. The backend will read a MELSANOR_SERVICE_URL setting that overrides the chosen environment's URL. In the tests I set that variable from a static constructor on Local, once per process and before any client is built. I start a MelsanorServiceHost there on a free loopback port. I find the port by starting a TcpListener on port 0, reading the port, and stopping it. There is a small window in which another process could take that port, which I accept. Hardcoding a port instead would clash across parallel runs.

The client answers through callbacks, and with both scopes RetrieveAll and RetrieveById answer twice: once from the local store, once from the service. So Wait takes the number of answers to expect and returns the last one. It locks the list because the callbacks probably arrive on other threads, and it fails the test with "no answer" after 20 seconds rather than hanging. Note also re-declares deleted as a DataMember so soft deletes are serialized, the same way the example's ShoppingItem does. Tests should pin down that the objects really land on the server, that paging brings back all 60 notes, and that remote-only registers leave localId at 0.